When a route is prepared but has no tunnel provider yet, the code building the explanation message keeps that text in a local named as if it were always an endpoint. Often it is a parse error or a "not specified" note. The name should say what it holds, without changing the message users see.

In RoutePlanner, when no provider is found, the code builds a short text to put in parentheses in the RouteNotAvailableException message. That text has four possible sources. For Outline mode it is either "ключ host:port сохранён" or the error returned by OutlineKey.TryParse. For SOCKS5 mode it is either "не указан SOCKS5-сервер" or "host:port сохранён". Calling this variable endpoint misleads anyone reading it: two of the four outcomes are not endpoints but diagnostics, and a later edit could wrongly treat the value as an address.

I am renaming the local to detail, which matches its role as the explanatory part of the message. I am not restructuring the ternaries or splitting the value into an endpoint plus an error. That would widen the change for no behavioural gain. The interpolated exception text stays the same, so the only other edit is the reference inside that string. An existing test on the exception message should still pass unchanged.